The permission mapper still maps from the old Welletec.Polynom.Api permission interface into the security data-model types. The wanted outcome is mapping from the FullMdm wrapper's permission interface into the Web API client's IPermission and Permission types. This keeps the file consistent with the other security mappers that are moving to the same sources and targets.

PermissionMapper has two extension methods. Map copies fields such as Code from a Welletec.Polynom.Api.IPermission into our IPermission and returns early on a null source. ToPermission creates a new Permission and runs Map on it. Both the destination types and the source interface come from namespaces the surrounding mappers are leaving. PermissionItemMapper, UserMapper and the others now take Welletec.Polynom.Wrapper.FullMdm.Interfaces types and target Web.Api.Client.Interfaces and Client.Models. If this file stays behind, it no longer fits them.

The change is small. I swap the two usings for the Client namespaces and change the source parameter of both methods to the fully qualified FullMdm IPermission. I keep it fully qualified, not imported, because the client namespace also defines IPermission and an import would make the name ambiguous. The method bodies should stay as they are, including the null guard. PermissionItemMapper probably still relies on these methods, so it needs to be checked that it still compiles. A test should confirm that ToPermission copies Code and that Map with a null source leaves the destination untouched.